In the grid refresh routine, the local variable for the SAP form item is named `Item`, the same as its type. The local for the grid is named `sGrid`, which suggests a string and sits next to the `a_sGrid` parameter that really is the grid's UID string. The locals should be renamed so that each name reflects its type and can't be confused with the type or the parameter. Behaviour must not change.

The method looks up the item with `a_sboForm.Items.Item(a_sGrid)` and stores it in a local called `Item`. That line reads as `Item Item`, and every later `Item.Visible` looks like a static member access on the type. It then casts `Item.Specific` to a `Grid` held in `sGrid`. Under the project's prefix conventions, the `s` prefix marks a string, so `sGrid` is easy to mistake for `a_sGrid`. Related code is getting the same treatment: `sDaysInMonth` becomes `iDaysInMonth`, `sRows` becomes `drRows`, and ArrayLists take an `al` prefix. I'll rename the locals here to `_sboItem` and `_sboGrid` to match the `a_sboForm`/`a_sboDataTable` style.

This is purely a rename within one method's scope. Every use has to follow: the visibility toggle before the rebuild, the `DataTable` assignment after `ExecuteQuery`, `AutoResizeColumns`, and restoring visibility at the end. The grid still stays hidden if an exception hits, as the comment notes, and I leave that as it is. No test can observe a rename, so a compile and a quick grid refresh are enough to confirm it.